The token-type class only answers whether a single code is a keyword, through IsKeyword. Code that works against the PSI tree, such as a highlighter or a tree walker, wants ready-made node-type sets for keywords, literals and preprocessor directives. That way it can test a node's kind directly instead of re-deriving code ranges at each use.

Today the class holds token codes as shorts, and IsKeyword checks the range from ABSTRACT_KEYWORD to WHILE_KEYWORD. Tree-side code deals in NodeType and NodeTypeSet from Psi.ExtensionsAPI.Tree. Without shared sets, every consumer would build its own, and those copies could drift apart. I'll add static readonly NodeTypeSet fields: keywords over the same bounds IsKeyword uses, and preprocessor over PP_START to PP_END. A small private helper fills an array by calling NodeType.Get on each code in an inclusive range.

Literals don't form a contiguous block I can rely on, so I list the four kinds explicitly: integer, float, character and string. The ranges assume the codes between each pair of bounds are consecutive and all belong to the group. That already holds for keywords, since IsKeyword depends on it. For the preprocessor range it probably holds too, but it still needs a look at the constant values. This file needs a using for the Tree namespace. A test should check that membership in the keyword set agrees with IsKeyword, for both boundary codes and for codes just outside them, and that each literal code is in the literal set.